The packed-file engine goes wrong in two places. Reading from a packed file uses a 0-or-1 flag where it needs the file's current offset, so its byte arithmetic is off. The block lookup reads past the end of its table. Both need to be correct.

The inflate routine samples the current file position into num3 and subtracts it from the sum of the fields at offsets 24 and 8 to get num4. At present num3 comes from FileSetPointer(handle, 0, 1), which is turned into 1 or 0. So num4 is really "end minus a boolean" and not the bytes left from the current offset. I'll call SetFilePointer with a zero distance, a null high word and method 1 (current), and cast its result to int, since that returns the position itself. GetPlainFileOffset has the same fault and needs the same fix.

In the block lookup, high starts at count. That lets the binary search probe the entry at index count and perhaps beyond it, which is memory past the table of starts. I'll start high at count - 1 so every probe stays inside. A test should build three blocks with four starts and a bogus fifth entry. It should check that 120 maps to 1, 399 to 2, and 500 to -1.